In the OCL operations that use IDeepCloneService, the local holding the service is called `clone`. It reads like the cloned result, not the service that produces it, which is confusing beside `copy` and `obj`. The name should say it is the service, consistently across these operations, with no change in behaviour.

Today the Evaluate method in this operation checks that side effects are allowed. It fetches IDeepCloneService through OclValueHelper.Service into a local named `clone`. It resolves the source object and then calls `clone.MergeTaJson` with the second and third parameter values as strings. The sibling operations (ApplyTaJson, DeepClone, Transform) follow the same pattern with the same local name. In the DeepClone one, the actual cloned object is `copy`, so `clone` invites misreading `clone.DeepClone(...)` as acting on a clone.

I'll rename the local to `cloneService` everywhere it is declared and used in these four Evaluate methods. Renaming the type or the helper would be wider and would touch public API for no gain. This is purely a local rename, so behaviour, arguments and results stay identical. No test needs to change; existing tests for these operations should still pass. A quick compile will confirm no remaining references to the old name.